Every native wrapper class reads its native pointer through a redundant cast to IntPtr before calling ToPointer, even though the stored pointer already appears to be an IntPtr. This clutters many wrappers and draws redundant-cast warnings. I want it cleaned up everywhere, with behaviour left exactly as it is.

Today each wrapper, such as this MbJointBendUtils one, casts MPtr to IntPtr and then calls ToPointer. This happens in DestroyNativeObject and in both typed pointer properties. Elsewhere, SysIntPtr returns MPtr directly as an IntPtr, so MPtr is probably already declared as IntPtr and the cast does nothing. I still need to confirm its declared type in the base class. If MPtr were some other type with a conversion operator, calling ToPointer on it directly would either fail to compile or mean something else. I could add a shared typed-pointer helper in the base class, but that adds a member only to hide a no-op. Dropping the cast is the smallest change that keeps the meaning.

The same cleanup has to reach every wrapper: the sized delete calls, the MbRect comparison operators that read rect.MPtr and other.MPtr, and the halfedge NPtr and NRef properties. The null check before teardown and delete stays as it is, and a zero MPtr still yields a null typed pointer. Tests should pin down that disposing an empty wrapper frees nothing and that the MbRect equality operators still give the same results. The build should also come out free of the redundant-cast warnings.